Deleting an annual plan from the grid can remove the wrong record. Clicking a row's delete button deletes whichever row the grid has selected, not the row the button belongs to. The confirmed delete should always act on the row whose button was clicked, so users don't lose the wrong data.

Right now, once the confirmation dialog comes back with DialogResult true, the handler casts dg1.SelectedItem to CosAnnualPlans and sends it to DeleteCosAnnualPlans through the WCF channel. A delete button inside a row does not necessarily make that row the selected one. So SelectedItem can point at a row the user picked earlier. It can also be null if nothing is selected, and the service would then be handed a null.

The button's own DataContext is the CosAnnualPlans item bound to its row. Casting sender to FrameworkElement and reading DataContext ties the delete to the clicked row, whatever the selection state. This fix should hold as long as the button sits inside the row template and inherits that context. It also seems better than forcing the grid's selection before deleting, which would be more fragile. The redundant new CosAnnualPlans() before the assignment can stay. A test should select row A, click delete on row B, confirm, and check that B is the one removed.